The check valve form still reads and writes the deceleration curve-fit constants through the old get_DecelCurveFitConstant and set_DecelCurveFitConstant accessor calls. It should use the indexed DecelCurveFitConstant property instead, matching how other forms now reach indexed junction data, so the form keeps compiling and reads naturally.

When the check valve form loads deceleration curve data, it copies DecelNumCurveFitConsts constants into curveFitConst by calling get_DecelCurveFitConstant(X) for X from 0 to count minus one. On save, it writes each value back with set_DecelCurveFitConstant(X, value). Those get_/set_ method names are the call style for a parameterized property reached as methods. The other junction forms are moving to named indexed properties, for example TransientData(Index) in place of Item(Index) on tanks and surge tanks. So I'll read DecelCurveFitConstant(X) directly and assign DecelCurveFitConstant(X) = curveFitConst(X).

The loop bounds, curve fit type, max X and raw-data copy stay as they are, so behavior should be identical. I still need to check that JCheckValve exposes DecelCurveFitConstant as a read/write indexed property, and search for other callers of the get_/set_ forms, for instance an acceleration counterpart. A test should round-trip a set of constants through load and save and confirm each index comes back unchanged.